During annotation audio playback, the position readout stays frozen. The timer moves the position along, but the formatted position text never updates, so the user cannot see playback progress. The displayed time should advance with playback until it stops by itself.

In the annotation form view model, the playback timer callback runs on the dispatcher and raises change notifications for AudioPosition only. The UI probably binds to AudioPositionString, which is derived from AudioPosition. Because nothing raises a notification for it, the label keeps its first value. The fix is to raise OnPropertyChanged for AudioPositionString next to AudioPosition in the same dispatcher call. That is simpler than making the string its own stored property that has to be kept in sync, and it leaves other callers as they are. Other places that change the position, such as stop or reset, might also need the notification. I still need to check them.

The test extends the existing playback test. It subscribes to PropertyChanged and collects every AudioPositionString value into a concurrent queue, because notifications arrive from the dispatcher. It then plays the clip until IsPlayback goes false, with a 5000 ms spin timeout, and asserts that "00:01" appears among the values shown.